Across the UI and map-object code, prefab instantiation still casts the result of Instantiate to GameObject with `as GameObject` or `(GameObject)`. Modern Unity's generic Instantiate already returns the right type, so the casts are noise and hide real failures. They should go, with no change in behaviour.

In UIComponent_StarCard_L, both CreateComponent and the async coroutine pass a GameObject prefab to GameObject.Instantiate and then apply `as GameObject` to the result. Since the argument is typed GameObject, the generic Instantiate<T> overload is probably what gets picked, so the result is already a GameObject and the cast does nothing. The `as` form is the worse of the two because a failed conversion would quietly give null, and the code then fails later at transform access instead of at the call. I'm dropping the cast and leaving the rest alone: the scale copy from the prefab, the zero localPosition, and the yield ordering in the coroutine all stay as they are.

The same pattern, in both `as` and C-style cast form, runs through the other star card, deck, lobby, money, load page and block-attach-object creators, so I'll clean those up together to keep them consistent. I still need to check each call site to confirm its argument is statically typed GameObject. Where it is declared `var` from Load<GameObject> it should be. A site whose argument is a plain Object would then return Object and fail to compile, so the build itself acts as the check. Behaviour should not change, so a test only needs to confirm that each CreateComponent still returns a component parented correctly with the expected scale.